In the window for deleting capture runs, the start and end columns show times without seconds. Two short runs that begin in the same minute look identical, so it is hard to tell which run is being deleted. The start and end times should include seconds.

The delete confirmation is also set up the wrong way round. The form closes by default and stays open only when the handler intervenes. It should close with OK only after the user confirms the deletion. If the user declines, the dialog should stay open.

Today the grid's cell-formatting handler fills both the performance and recording date columns through DateValidator.FormatWithoutSeconds, using run.Started and run.Ended. Any runs that share a minute render the same. I want those two columns to go through DateTimeFormatter.FormatDateAndTimeSeconds instead. Then the displayed value carries seconds, and the user can match rows to actual captures. Only those two branches change. The hours column and the rest of the handler stay as they are.

The delete flow works by subtraction. The designer gives deleteButton a DialogResult of OK. DeleteButton_Click then asks MessageDialogs.Confirm and, on a "no", resets DialogResult to None. So the dialog closes unless the handler catches the case. Any path through the handler that forgets to reset, or that throws before reaching it, lets the form close with OK, and the caller may read that as "go ahead".

I'd rather invert it. The button carries None in the designer, and the handler sets OK only when MessageDialogs.AskYesNo returns true. A closing OK then means the user really agreed. I'm leaving the cancel path alone. The doc comment on the handler has to be rewritten to describe the new contract, otherwise it contradicts the code. I also need to look at the else branch of the handler. Before, the button's OK would close the form on that branch too. After the change, nothing closes it unless that branch sets a result itself. I have to check whether it is supposed to close and, if so, have it set OK explicitly.

Alongside this, several helpers this file calls are being given readable names elsewhere in the project. PowerScheduler.ToolTipOptions.Enabled becomes PowerScheduler.Policy.EnableTooltips, and it is used both for toolTipComponent.Active and for the grid's ShowCellToolTips. CsvFormatter.QuantityWithUnit becomes FormatCount in the confirmation text. The sort parameter's Ascending becomes IsAscending. These are meant as one-for-one renames, though I should confirm that FormatCount and EnableTooltips keep the old behaviour. The sort comment about a null flag sorting descending is still true, because the comparison stays "== true". I'll adjust its wording to the new property name so it doesn't point at something that no longer exists.

Tests should open the window through the UI as the new capture and journal tests do, and answer the message box the click raises. The first test answers "No" and asserts that the form is still open and that its DialogResult is None. The second answers "Yes" and asserts OK and that the form closed. A formatting test should put two runs in the same minute a few seconds apart and check that their start and end cells differ and include the seconds. It is also worth asserting that both toolTipComponent.Active and the grid's ShowCellToolTips follow Policy.EnableTooltips.